In the payroll code setup pages, the reference to BaseAdapter is unclear because several imported namespaces may supply that name. The code-behind also carries imports it no longer uses. The pages should build cleanly and still load the 2024 income tax rate setting as before.

Page_Load checks the session tokens, then creates a BaseAdapter and calls LoadSetupParam("income_tax_rate_2024", "ePayroll") to set IsUse2024Rate. The file imports both Lorrerex.eSolution.ePayroll.Core and Lorrerex.eSolution.ePayroll.Adapter, and it also imports Membership and SystemCodeService. More than one of these probably defines a BaseAdapter, so the bare name is ambiguous or fragile. I will write Core.BaseAdapter. Inside Lorrerex.eSolution.ePayroll.PayrollCodeSetup, that name should resolve to Lorrerex.eSolution.ePayroll.Core. I could instead add a using alias, but a single explicit qualifier at the one call site is smaller and clearer. I will drop the Membership and SystemCodeService imports, which this file probably doesn't need, though I need to confirm that nothing else here uses them.

The sibling page gets the same cleanup. It loses its unused imports, including Lorrerex.eSolution.Core, and its cast changes from Core.EPayrollToken to plain EPayrollToken, which the ePayroll.Core import covers. A check should confirm that both pages build and that IsUse2024Rate still reflects the setup parameter.